When a skill's collider check ends before its delayed start fires, the pending callback still runs later: it turns the collider back on and re-initialises it, so hits can register after the skill has finished. A stale start must not revive the collider.

In Start, when there is a start delay, the trigger disables _collider and schedules a callback on TimerSystem.Inst.AddTimer for _startTime seconds. That callback re-enables the collider and calls collider.Init with SubSkill and _colliderInfo. Nothing cancels it. If End runs first, or if Start runs again and schedules a newer timer, the old callback still fires and turns on a collider that should be idle. A later Start would then see two callbacks both initialising the collider.

I could try to remove the timer, but I am not sure TimerSystem returns a usable handle, and this needs to work without changing other files. Instead I keep a generation counter, _startId. Each Start that schedules the delayed callback increments it and captures the value. End bumps it too. The callback returns early unless its captured id still matches. A test should end the trigger before the delay elapses and check that the collider stays disabled and is not re-initialised. It should also restart twice and check that only the latest callback acts.